The idle animation feature is hard to read and maintain because it talks to the engine through one-letter methods: `A`, `a`, `b` and `B` on the ticker, the entity, the work-data map and the animation list. The same letter means different things. `b` both appends to a list and reads from it, and `A` schedules, counts or cancels depending on its arguments. The engine is moving to descriptive, consistently cased names for these calls, so this feature needs to build against the renamed API. Its behaviour must stay exactly the same: random-delay idle loops, an optional idle timeout, and cleanup on rebind and unbind.

Today the feature loads its idle animations from JSON into `myAnimations`. On `bind`, it fetches the `MeshAnimationState` and `WorkDataComponent` from the entity and calls `queue` once per animation. `queue` schedules a job on `GameContext.SecondaryTicker` with a random delay between `rMin` and `rMax`. When that job fires, the idle sequence plays only if the mesh animator is on `myBaseAnimation` and the work data holds `str_worker_parked`. If `idleTime` is positive, a second one-shot job named "cancelIdleAnimation" is stored under `cancelIdle` to end the idle sequence. `unbind` cancels and removes the per-animation jobs and the `cancelIdle` job. The logic is fine. The problem is that every one of these calls goes through an opaque name, so nobody can tell at a glance what a line does.

The names are overloaded on argument shape alone, which is the worst part. On the ticker, `A(min, max, cb, name)` schedules with a random delay. `A(time, cb, name, repeat, 0)` schedules with a fixed delay. `A(job)` cancels. On the list, `b(animation)` appends and `b(i)` reads an element. On the work data, `A` puts, `B` gets and `b` removes. A reader has to work out the overload just to know whether a line adds or cancels a job, and that is exactly where a cleanup bug would hide.

The engine side is being renamed to `Add`, `AddRandomDelay` and `Cancel` on the ticker, and `GetComponent` on entities. Maps get `Get`, `Put` and `Remove`, and lists get `Add`, `GetAt` and `GetCount`. The other callers are moving the same way: lowercase `get`/`put`/`size` become `Get` or `GetAt`, `Put` and `GetCount`, and some `AppConfig` accessors become properties. I'll map each call in this file one to one onto the new names rather than wrapping the old ones. Aliases or extension shims would keep both vocabularies alive and keep the confusion. One detail: the fixed-delay schedule passes its repeat flag as a named argument. The parameter is now called `repeatable`, so that call site must say `repeatable: false` or it won't compile.

Because this is a pure rename, I need to keep the argument order and values identical. That means `rMin`/`rMax` stay in that order, `idleTime` keeps the zero check, the job name `animId.String` and the trailing `0` stay as they are, and the `is Job` pattern checks before cancelling stay too. The rebind path matters most: any job already stored under `animId` must still be cancelled before the new one is put, or a second bind would leave two loops running for one animation. In `unbind`, every cancel must still be followed by a remove, so a later bind starts from a clean blackboard.

Beyond this file, every other caller of the old letters on the ticker, entity, map and list types has to move at the same time, or the build breaks. Files that imported the old list namespace may lose that import. I still need to look for remaining callers of the old names, especially ones that pass `repeat:` by name.

Tests should pin down behaviour, not names. Binding an entity with N idle animations should put N jobs on the work data. Binding again should cancel the earlier jobs rather than stacking them. An idle job firing while the worker isn't parked, or isn't on the base sequence, must not change the sequence. A positive `idleTime` should store a one-shot cancel job, and `unbind` should cancel and clear both the per-animation entries and `cancelIdle`.